When read receipts are turned on and an operator uses "Enviar todas" to mail a batch of invoices, each email should ask for a receipt exactly once. Today the batch path and the single-invoice path add the Disposition-Notification-To header each time they build a message. If the message object is reused across a batch, later invoices probably carry the header more than once, which some mail servers and clients handle badly. Every sent invoice should have one receipt request addressed to the configured sender. The existing invoice-sending test should check this across several messages in one batch.

Both sending routines in frmFaturasHtml check GetConfig("sistema.email.confirmacaoLeitura") and then call myMail.Headers.Add for Disposition-Notification-To with the configured emailRemetente. Headers is a name/value collection, so Add appends another value when the name is already there. When "Enviar todas" loops over invoices and keeps building on the same myMail, which the shape of the code suggests, the second invoice gets the header twice and the third three times. When the message is fresh each time, nothing goes wrong, and that is probably why the single-send path has never shown the problem.

The smallest correct fix is Headers.Set in both places. It replaces any existing value, so the header ends up present exactly once whatever state the message had before. I could clear the headers at the top of each iteration or build a new MailMessage per invoice. That would touch more of the loop, and it could drop other headers the code relies on. Set keeps the intent of "this message requests a receipt" and makes the header idempotent. I'm changing both call sites so the single and batch paths behave the same.

The test's SMTP stub currently keeps only the last DATA block in Mensagem and a counter in Recebidas. That cannot show a header repeating on the second of two messages, so I need the stub to keep every message. I'll replace both fields with a Mensagens list and add each DATA block to it, still setting Recebida after the add. The earlier single-send assertions then read from Mensagens(0). The count check becomes Mensagens.Count.

For the scenario, the batch needs at least two invoices that actually get mailed, plus the existing case of a client with no contact flagged to receive invoices. I'll add invoice 2 for client 1234, the one with the contact. The no-contact client's invoice moves to id 3, and the range widens to 1–3. Before opening the batch form I'll switch confirmacaoLeitura on through SetConfig. The first message, from the earlier single send, was sent with receipts off, so the header check skips it. Invoice 3 must still send nothing and keep enviada = "N". The total should be 3 messages: one from the single send and two from the batch.

The assertion should count header lines, not just look for a substring. Contains would pass happily with a duplicate. I'll split each stored message on line feeds and keep lines starting with "Disposition-Notification-To". Each line needs trimming, because the stub appends with AppendLine and the wire lines may end in a carriage return. The result must equal a one-element array holding "Disposition-Notification-To: faturamento@empresa.test". That pins both the count (exactly one) and the value (the configured sender). The address is probably what the test setup already stores as the remetente, and I should confirm that before relying on it. Folded or encoded headers are not a concern for a plain address like this.

The batch runs inside Ui.Rodar, so the sends are probably done by the time the count is asserted. I should still check that "Enviar todas" sends synchronously and doesn't just wait on Recebida, since that only signals the first message. If it is asynchronous, the Count assertion would need a wait.